The event's pre-game dialog prints the caret in an event name like "Spring^Event" literally, so the title reads "SPRING^EVENT". The caret should break the title into two lines ("SPRING", then "EVENT"). This test should also keep working now that the event's map loads through a sequence.

This test publishes a completion event, calls EpisodeManager.Instance.TransitionToEpisode() and at once looks up the EpisodeMapManager with FindObjectOfType. Game.ShowEpisodeMap no longer loads the scene in the same call. It starts the episode load sequence instead, so the map is not there yet when the lookup runs. The shared base class gets a ShowEventMap helper. It waits until the MapHUD's BackToMap is active and then returns the map, so I use that here rather than waiting inline in every test.

The title assertion currently expects the caret as it is published. The name comes through as "Spring^Event", and the dialog should show the caret as a line break. So the test should pin "SPRING\nEVENT" on pre.EventTitle. The level ID 501 and "LEVEL 1" stay as they are. The dialog-side substitution probably still needs a look to confirm it happens after upper-casing.